The first ram step sound after a ram animator state starts up plays at pitch zero, so it is inaudible or distorted. Later steps sound normal. The very first step should play at the normal pitch, so the ram's footsteps are consistent from the start.

In RamAnimatorEvents, the first step calls PlaySISOPitched for "RamStep_1" with currentPitch. That value is meant to be the one picked for the previous second step. Before any second step has happened, the field still holds its default float value. As the existing comment says, that is zero, so the first RamStep_1 goes to the AudioManager at pitch 0. Pitch 0 is not a neutral value. I believe Unity's audio then plays nothing, or plays badly.

The smallest fix is to start currentPitch at 1f, the normal pitch, and to make the comment say so. I could instead pick a random pitch on the first entry, or track a "first step" flag. Both add state and branching for a case that only needs a sane starting value. The pitch logic for the second step stays as it is. A StateMachineBehaviour instance can be shared or created per animator, but either way its field initializer sets 1f. A test should check that the first RamStep_1 after spawn is requested at pitch 1, and that later first steps still reuse the pitch of the previous second step.